The Pending Changes view's shared base control is missing several behaviours the concrete view needs. Its caption never describes the sandbox's sync state. Typing in the search box does not find matching nodes. F2 on a component cannot rename it. The view cannot cap how many changes a change set shows. The filter button's image cannot be bound. Dropping files on the tree gives no feedback. Repeated occurrences of a change set also need somewhere to live. These should work from the base control so every Pending Changes view behaves the same way.

Today the abstract control holds little more than the search text (with change notification), the view mode and the root of the tree in `treeItemRoots`. Anything beyond that has to be written by each subclass, or it simply does not happen. I want the common behaviour in the base class, wired through `OnPropertyChanged` so XAML hosts can bind to it. I also want two protected fields a subclass sets: one saying whether updates are scheduled, and the `SyncViewSameOccurrences` helper that expands or collapses every copy of a change set together.

The caption comes from `client.SyncCache.Instance.GetSyncViewDescription()`. It has to be empty in two cases. The first is when there is no current sync cache. The second is when `scheduledUpdates` is true, because the cache is then stale and the text would be wrong. The caption is computed on read, not stored, so a method that raises the change notification is enough; the subclass calls it whenever the flag or the cache changes. The filter button image follows the same plain property-with-notification pattern as the search text.

For search I walk the tree depth-first in pre-order from `treeItemRoots`. That keeps results in display order, so "show the first" means the topmost match. The match is a case-insensitive substring test on `Name`. Children that are not `PCTreeItem`s, and items with a null name, are skipped, but the walk still descends into each `PCTreeItem` child whatever its name. A new search always clears the previous result first. Empty text stops after the clear, so blanking the box resets the highlight. I rely on the existing `GetSearchText`, `ClearSearchResult` and `LoadSearchResult`, and I still need to confirm their signatures.

Rename applies only when the node's handle is a `ComponentSyncDTO` and an enclosing `WorkspaceSyncDTO` exists. I need the workspace's `RepositoryUrl` to get the `ITeamRepository`. Other nodes are left alone rather than guessing what renaming them means. The dialog is prefilled with the current name. A cancelled dialog, an empty result or an unchanged name does nothing. The server call runs through `OperationRunner` with a status viewer so the UI thread is not blocked. An error goes to `ExceptionHandler`, and only a successful, uncancelled run refreshes the view. The new resource strings `RenameComponent_Title` and `RenameComponent_Prompt` must exist in the .resx as well as in the generated accessor.

The max-changes setting is kept by the daemon, so I send it through the filesystem client the same way, again off the UI thread. I refresh only on success. Here an error is not reported to the user, which I should look at again. The two work-item grouping queries return false, because this view groups by component and callers asking for that context should not treat it as grouped by work item. Drag-over accepts file drops as copy and refuses everything else. Actual drop handling stays elsewhere.

Tests should pin down several behaviours:
- Search returns matches in tree order, ignores case, skips non-`PCTreeItem` children and null names, and an empty search still clears.
- The caption is empty in each of its two conditions.
- The rename flow does nothing for non-component nodes and for unchanged names.
- Drag-over gives Copy only for `FileDrop` data.
- The occurrence helper's lookup excludes the item itself and ignores change sets without an item id.